When a text mesh uses a dictionary font that has no glyph for '\n', a newline in the text does not start a new line when the mesh is built. The measuring pass does treat it as a line break. The drawn characters should break at the newline just as they are measured, so that layout and reported dimensions agree.

In the mesh-building loop in TextMeshUtility, the newline check tests c, the character after font remapping. For a font without a newline glyph, c has already been remapped to 0 by the time it reaches that check. So the break is skipped and the following characters stay on the first line. The measuring pass tests the text's own character, so GetMeshDimensionsForString still reports two lines. I will make the build loop test formattedText[p], the raw character, as the measurer does. The other choice, stopping the remapping of '\n', could affect other code paths that rely on c being remapped, so I would rather match the measuring pass. The caret override sets c to '^' only for the inline-style case and does not change formattedText, so it is unaffected.

The test uses a dictionary font, "A\nBB", an UpperLeft anchor and maxChars 3. It asserts that three characters are drawn. It checks the first-vertex positions of each quad: A at (0,-1), and the two Bs on the second line at (0,-2) and (1.5,-2). It also checks that the measured dimensions are (3,-2).